Many test methods across the CfcNexTest test suite start their result variable with the bare number -7739998, and one timeout path returns it directly. Nothing says what that number means, and searching for it or changing it means hunting through every file. We want this "unknown error" starting code to have one named, shared definition. Every test should use that definition, and the value the tests return should not change.

In this file, four test methods start retcode at -7739998 before calling their MEID reads. The P2K-based MEID read is one of them. A comment calls the value a sentinel that is always replaced before the method returns. The same literal appears in many other test files under different variable names (retval, result, errcode, rc, statusParent, error and others). One wait-for-modem-interface timeout returns it directly. Repeating a magic number like this makes it hard to tell the code apart from real device or command failure codes, and editing it by hand is easy to get wrong.

I'd rather reference a shared CfcNexTestErrorCodes enum member, UnknownError, than add a local const in each class. Per-class constants would scatter the definition again. The enum member has to keep the numeric value -7739998, because callers or logs may already compare against that number. The cast to int keeps the method signatures and assignments as they are. The enum itself needs defining or extending, and I still need to check it isn't already in use with a different value. Every file that holds the literal needs the same edit, the direct return included, so a project-wide search for -7739998 should come up empty afterwards. A test should pin (int)CfcNexTestErrorCodes.UnknownError to -7739998.